Looking up a WeChat group by its UserName is written out separately in several places. The helper class has its own copy, the wx client class has another, and one sync path inlines it. Some message handlers, such as the invite and group auto-reply paths, call GroupList.Find without taking the lock, so they can race with group-list updates. We want one locked lookup that every caller uses.

In this helper class a private static FindGroup locks MainForm.wx.GroupList and returns the group whose UserName matches, or null. Group_UserNameToChatroomID, Group_UserNameToCount, HaveUin and Group_UserNameToNicName all go through it. The wx class, probably split across partial files, has its own private FindGroup with the same body. One sync check repeats the lock-and-Find inline. The invite handler and the group auto-reply branch call GroupList.Find with no lock at all. Those unlocked reads are the real hazard, because another thread can change the list while they run. The duplication is why they drifted.

I'm putting the single lookup on the wx instance, next to GroupList, and making it public. The lock then lives with the owner of the list, and the instance code can call it directly. The other option is to make this class's static helper public and have wx call it. That would send wx back through MainForm.wx to reach its own list, so I'm not doing it. Here I drop the private copy and call MainForm.wx.FindGroup. The null defaults stay as they are: empty string, 0, or false. Groups() keeps its own lock. Reads like MemberList.Count still happen outside the lock, as they do now. A test should check that the four helpers return those defaults for an unknown UserName, and that lookups don't throw while the list is being modified concurrently.